The photo-capture handlers run a guard before opening the camera, but that guard tests whether photo picking is supported twice. Whether a camera exists is never checked. On a device with no usable camera, the handler goes ahead and tries to take a photo, and the "Photo Click is not Supported" message never appears. The guard should reject the action when no camera is present, and also when picking photos isn't supported.

Each capture handler builds a name of the form Guid plus "dd-MMM-yy" plus ".JPEG". It then checks `!CrossMedia.Current.IsPickPhotoSupported || !CrossMedia.Current.IsPickPhotoSupported`. The two operands are identical, so the check only answers whether picking is supported. Camera availability, which is what a capture handler needs, is never tested. The duplicated operand looks like a copy slip, and the intended pairing is almost certainly `IsCameraAvailable` with the picking check. The fix is to make the first operand `!CrossMedia.Current.IsCameraAvailable` and keep the alert text and the early `return` in this file. I'm not dropping the picking check altogether, because the message and the structure suggest both conditions were meant to be enforced.

The same duplicated condition appears in this file's three handlers and in at least seven handlers in another file, so all of them get the same correction. Some of those handlers in the other file don't return after the alert and appear to rely on an else branch. I'm leaving that control flow as it is and only correcting the condition. The `IsCameraAvailable` value probably depends on `CrossMedia.Current.Initialize()` having been awaited first. I should confirm each handler does that before the check, and at least several in the other file do. A test should stub CrossMedia so the camera is unavailable while picking is supported. It should assert that the alert appears and that no photo is taken, and that capture goes ahead when both flags are true.